The scroll host maps its scroll bar onto a value range from a minimum to a maximum. In one of its two range configurations the mapping is wrong: the bar's lowest position reports a value far below the minimum, the track is longer than the real range, and the small and large steps are computed from that oversized span. Users can scroll to values outside the allowed range, and the thumb and paging feel wrong. The bar's positions should match the range exactly, from the minimum up to the maximum.

Right now the scroll host has two branches for mapping between the logical value and the scroll bar position. I can't see the condition that chooses between them here. In the second branch, the offset is the range width plus one, maxValue - minValue + 1, and the scroll bar maximum is maxValue plus that width. Reading and writing use the same offset, so values round-trip, but the ends of the track are wrong. Position 0 reads back as 0 - (maxValue - minValue + 1), which is below minValue. For example, with a minimum of 10 and a maximum of 20, the bar goes from -11 to 20. The top end maps to maxValue correctly. The bottom end overshoots minValue by maxValue plus one more.

The root cause is that the offset for the second branch was built from the range width rather than from minValue. A plain shift fixes it. Position 0 should mean minValue, so reading returns GetLogicalValue() + minValue, and writing a position uses position - minValue. The bar maximum then becomes maxValue - minValue, so the track covers the range exactly. I could try tuning the existing width-based offset, but any offset that is not -minValue leaves one end misplaced. The shift is also the same arithmetic the first branch already uses when it reads a value, since subtracting -minValue equals adding minValue.

The step sizing depends on the same span. In the initial setup and in both places that rebuild the bar, count is currently (maxValue + width) / stepDivisor. It has to become (maxValue - minValue) / stepDivisor. Otherwise the small and large steps stay sized for the inflated track. The clamp to smallStep and the rounding up of count divided by largeStep stay as they are. The jump-to-end path compares against maxValue + width and also sets the bar to that value. Both uses need to become maxValue - minValue, or the comparison never matches the new top of the track.

For edge cases, when minValue equals maxValue the span is zero, so count is zero and the clamp lifts it to smallStep. When minValue is zero the mapping is the identity. I am not adding clamping of out-of-range positions in the setter. The code has none today, and that behaviour should stay as it is. I still need to check whether anything outside these methods assumes the old bar maximum or reads the raw scroll bar value directly.

A test should set up a range such as 10 to 20 in the affected configuration. It should check that the lowest bar position reads 10 and the end position reads 20. Setting a position should round-trip through the value getter. The bar maximum should equal the span, and the large step should come out of the span divided by stepDivisor, not the old inflated figure.